Quadato ECAD export for devices in a feeder does not report which properties it supports, so properties like contactor order, rated current, Ik min/max and overload settings are probably never exported. The load-feeder-group exporter has the same gap. Contactor-order lookup also fails when a feeder has a switching device with no device assigned. Both exporters should declare their property sets, and contactor order should work on feeders with incomplete switching devices.

In DeviceInFeederQuadatoExportProvider, m_SupportedProperties is a readonly array with no initializer. The class uses a primary constructor and only wires up the injected providers, so the field is probably never assigned and stays null. Whatever reads it, likely a "does this provider handle property X" check, either throws or matches nothing. LoadFeederGroupQuadatoExportDataProvider has the same empty declaration. The simplest fix is a collection-expression initializer on each field. There is no constructor body to assign it in, and the set is fixed, so adding one just for this would be noise. For the device provider the set is ContactorOrder, IsElectricalLoad, the protector and fuse flags, RatedPower, RatedCurrent, IkMin, IkMax, TrippingCurrent, OverloadCurrentSetting, OverloadProtection, CableInstallationMethodOutside and IsInterlock. I still need to check that each one has a handling branch in the provider and that no handled property is missing. The group provider gets its own list: cross sections, start type, connection and construction type, hybrid starter IDs and the others.

While here, the contactor-order lookup reads contactor.Device.Id for each entry in feeder.SwitchingDevices until one matches. An entry without a device would throw. With Device?.Id, that entry simply fails to match forDevice.Id and is skipped. Indexing is unchanged: the first contactor still reports 1 and non-switching devices still get the null value. Tests should cover the exact supported-property set and contactor order with a device-less switching device placed before the target device.